The damage bar keeps pulsing after damage falls back below 80, and a face swap during a hit's red flash drops the tint. Both should behave correctly, and the scene this program builds must still run once Damage drives the bar at every level.

Today this program builds the scene and gives Damage its loseTextObject, but it never assigns the private myDamageBarAnimation. That has been harmless because Damage only calls SetBool("PlayDamagePulse", true) once currentDamage reaches 80. I am adding an else branch that sets the flag to false below 80, so the bar stops pulsing when damage drops. After that, Damage touches the Animator on ordinary hits, and a null field would throw in this scene. So I create a DamageBar object under the canvas, add an Animator, and set the non-public instance field through reflection, the same way the tests' SetField helper does. A null check inside Damage would hide a scene that is wired wrong, and making the field public would change its serialized surface just to suit this setup.

The test helper World.Player now wires the bar as well, so PlayerTests.Dmg becomes a one-liner. swapFace also puts the red tint back on the new material while ReturnColortoNormal is still pending. Tests should check that the pulse flag clears below 80, and that a hit which crosses a face band stays red until the reset and then turns white.